The generated Android binding classes declare their constants with redundant casts: each string, bool or int literal is cast to the type it already has. This is noise in every binding, and code analyzers flag it as an unnecessary cast. The generated constant declarations should read as plain typed literals, with no change to their values, types or Java registration names.

Right now each binding constant, such as ApplicationId, BuildType, Debug, Flavor, VersionCode and VersionName on this class, is emitted as a const initialized with a cast to its own declared type, for example a string literal cast to string or 1 cast to int. The compiler discards these casts, so the values are correct, but the pattern repeats through every bound library. The Googlesignin PromiseWrapper constant and the Fresco image pipeline's DefaultSampleSize and Unknown* sizes have it as well. The likely cause is that the constant emitter always writes a cast to the field type, whether or not the literal needs one.

I want to drop the cast wherever the literal's natural type already matches the field. The alternative is to leave the casts and silence the analyzer warning, but that only hides the noise. The edge case is negative ints such as -1. Without the cast they still lose nothing, because unary minus on an int literal stays an int. Literals whose natural type differs from the field, such as long, float, char or narrower integer types, probably still need a cast or a suffix. I need to check how the emitter handles those before I skip the cast everywhere. The Register attributes and doc comments stay the same. A test should check that the generated output for string, bool, positive int and negative int constants has no cast, and that the declared values are unchanged.